The motion platform no longer builds against the updated shared libraries: several enum members and types were renamed, so the ZR homing sub-flow and other flows reference names that no longer exist. The flows need to compile again and keep behaving as before.

The ZR home flow's WaitHomed step compares the Z and R axis HomeStatus values against Motion.EHomeStatus.Success before it moves on to GoStartPos. In the current library that member is called HomeSuccess, so this comparison no longer compiles. The same kind of rename runs through the other flows: ErrorCode.OK becomes ErrorCode.Success, AxisName becomes AxisAlias, and EButtonType.OkCancle becomes OkCancel. I will follow the new names everywhere rather than add compatibility aliases. Aliases would keep two spellings alive for the same meaning.

This file also needs a using directive for Seldanor.MotionPlat.Commom. Something it references, probably AxisControl or a helper it relies on, now resolves from that namespace. Meanwhile, stale using lines in other files go away. The homing logic itself stays as it is: both axes still have to report home success before the step advances. A check of the WaitHomed step should confirm that it advances only when both axes report HomeSuccess. A full build should confirm that no old member names remain anywhere in the project.